In the setup form's install handler, the result of the install attempt lives in two places: a local variable and the form's Uitkomst property. They are assigned separately, and the retry writes both in one chained statement. This invites them to drift apart when someone edits the code. I want one source of truth, so that the process check, the retry and the failure warning all read the value the caller will see.

Right now the handler stores the result of the first Program.Voer call (attempt argument 5) in a local u, copies it into Uitkomst after the wait cursor is cleared, and uses u for the "== 2" check that decides whether to look up running processes. The retry with argument 1 assigns both at once with "u = Uitkomst = ...", and the final "u != 0" check picks the warning path. The two variables always hold the same value today. Still, the duplicate is a trap: a later edit that updates only one would make the form's reported outcome disagree with the branch it took.

I'll drop u and assign Program.Voer's return straight to Uitkomst, then read Uitkomst for the running-process check and the failure check. Uitkomst is probably a plain property on the form, so reading it back returns what was just written. That needs confirming in case its getter does more. Behavior should stay the same. A test should confirm that after a 2 followed by a successful retry, Uitkomst is 0 and no warning appears. It should also confirm that any non-zero final value leaves the form open with the buttons enabled again.